Several browser handlers in this form, for the repair station, repair engineer, warranty engineer and payment type, take their ucTextboxBrowser argument under the single-letter name "a". The XML doc comments repeat that meaningless name. Anyone reading the handlers has to look up the signature to learn what "a" is. I want the parameter to have a descriptive name and the doc comments to match it. Behaviour must not change: each handler should still configure its query dialog and hand its ShowDialog back to the browser control. The same cleanup is happening in related forms.

Today ucTxtBtnProcess_Browser, ucTxtBtnWorker_Browser, ucTxtBtnWarrantyWorker_Browser and ucTxtBtnPayType_Browser each receive a ucTextboxBrowser named "a". Three of them use it only to assign f.ShowDialog to a.CallBackForForm once the query form has been set up. For the repair station that setup includes the QuerySet filter on Abandon 0, and the comment there explains that the filters are added before the dialog can open. The warranty worker handler has an empty body. The name "a" says nothing, and the <param name="a"> doc tags are just as empty. A sibling form is getting the same rename to "browser" for the same ucTextboxBrowser parameter, so I'll use that name for consistency.

This is a pure rename. In each handler I rename the parameter, its single use in the CallBackForForm assignment where there is one, and the matching <param> tag. The doc text can stay blank as it is now. The handlers are probably wired up as event handlers by delegate signature, so the parameter name doesn't affect subscription, and no caller or designer code needs to change. I'm not renaming the lambdas' "item" or the local "f", to keep the change narrow. I'm also leaving the empty warranty handler empty, because filling it in would be a behaviour change and out of scope.

The one risk is a stray "a" left behind that no longer resolves, or one that resolves to some other field named "a". The compiler catches the first case. For the second, a quick read of each body confirms that every reference now points at the parameter. A build is the main check. If UI tests exist, they should confirm that each browser button still opens its dialog and fills cbProcess, txtWorker or cbPayType as before.